The conversion code's names are misleading. The list of source files is called `srcMboxFiles`, but it holds the database files the user picked, such as `.nsf` files. The helper that wraps the output path in quotes before opening it has an unclear, misspelled name. Readers have to work out what each one really does. Rename them to say what they hold and do, with no change in behaviour.

In the export loop, the code walks `srcMboxFiles` by index. For each entry it takes the text after the last backslash and drops the extension to get a subfolder name. It then passes the full path to `ReadFolderStructure`. Any exception adds the path and message to `failedMailboxes`, and the loop goes on to the next file. When it finishes, it opens the output with `Process.Start` on `fn_getOposCompatableFilepath(outputPathBox.Text.Trim())`. That helper only returns the path wrapped in double quotes. Neither name says this. The list probably never held mbox files, and the helper's name hides a one-line quoting step. I will rename the list field to `srcDatabaseFiles` and the helper to `QuotePath`. I will keep the rest of the logic exactly as it is, including the mailbox comments and the `failedMailboxes` text.

The list is a public field set from outside, so every use must move together. That means the declaration, the `foreach` that calls `ReadFolderStructure`, and the wizard's duplicate check over `mainControl.srcDatabaseFiles`. Other misleading names elsewhere also need renaming, such as the saved-width fields used in resize, plus some control and field names. The tests reach members by string name, for example "isLoaded" and "titleLabel", so they will fail quietly at run time unless their strings are updated too. A test should confirm that adding a database still fills the tree and the preview labels under the new names.